The measurement-point import form no longer builds against the current 3D view library. It still uses display groups, box types, pick types, cursor types, display modes and a length unit that the library no longer offers, and it calls the preview's `ShowD3DModel` with a single argument. The form should compile and behave as before. The preview must keep plates and measure points visible, picked items must be highlighted, picking must work, the cursor must reset correctly, and input must show three decimal places in a supported length unit. The measurement-point import workflow must keep working.

The form's constructor saves the `DoubleBox` decimal places and length unit, then sets three places and `DoubleEdit.eLengthUnit.en`. It builds a preview display filter from `eDisplayGroups.measurePoints` and `eDisplayGroups.plates`, and forces item 83010 visible under the plates group. Other paths call `bvPreview.ShowD3DModel(null)`, tag cloned preview boxes as `eBoxTypes.Selected`, set the pick type to `ePickTypes.exact`, and reset the cursor with `CursorStyles.eMouseTyp.empty`. After import they turn on 70101, 70022 and 83010 in the main view under the measure-points group. The designer code sets `bvPreview.displayMode` to `eDisplayModes.groupRender`. None of these members exist in the library any more. Display groups are now addressed through `DisplayFilters` constants such as `STRUCTURE` and `ALLOTHERS`. The enums have new member names, and `ShowD3DModel` takes a model, a second argument, a visual direction and a zoom factor.

The cause is an API change in the view library, not a defect in this form's logic, so I want a mapping that keeps behaviour the same. Other commands are moving to the same vocabulary: the cladding command filters machines through `DisplayFilters.STRUCTURE`, the plane-pick command highlights with `eBoxTypes.box_highlight` and picks with `ePickTypes.solid`, and key cursors reset to `Null`. I will follow those choices. Plates (83010) go under `STRUCTURE`, measure points under `ALLOTHERS`, `Selected` becomes `box_highlight`, `exact` becomes `solid`, `empty` becomes `Null`, and `groupRender` becomes `materialColor`. For the preview refresh I will pass null for the first two arguments and the preview's own `visualDirection` and `zoomFactor`, the same call the layer dialog uses, so the camera does not jump. The length unit becomes `cm`. I will add `using DoubleEdit;` so the unit-related types resolve.

I could have added old-name aliases in the library so this form stays untouched. I will not, because the other callers are being rewritten to the new names, and aliases would keep two vocabularies alive. Leaving the form out of the build is not an option either, since the import command needs it.

Some mappings are judgement calls and need checking. I am not sure `cm` matches what `en` used to display. The `DoubleBox` unit is static and shared, so the constructor's save of the original places and unit, and the restore on close, still matter. I should confirm the restore still happens. There is also a mismatch: in the preview, 83010 is shown under `STRUCTURE`, but in the main view the post-import code shows 83010 under `ALLOTHERS`. I should check which group 83010 really belongs to now. Whether `materialColor` renders the preview the way `groupRender` did also needs a look.

Nothing else in this file should need structural changes. The command that opens this form, and any shared helper that still passes old enum values into the preview, may need the same renames. The compiler will find them.

For testing, I would open the import form and check that the preview draws with plates visible, that clicking an object adds a highlighted clone to `boxCollection`, and that picking returns points under the `solid` pick type. The cursor should reset when nothing is hovered. After import, the main view should show items 70101, 70022 and 83010. After the form closes, `DoubleBox.mDecimalPlaces` and `mLengthUnit` should be back to their saved values.